The print server has two reliability problems. When opening a project from the web server fails partway, the server can be left holding a project whose settings never loaded, although it should keep the old project current. Separately, a request that shows a form on the UI thread can hang forever if the form closes before the waiting thread starts to wait. Both should behave predictably.

Right now the server-mode open assigns the result of projectStore.OpenProjectFromServer straight to lastOpenedProject and only afterwards calls ProjectSettings.Open on its ManifestFilePath. If the settings open throws, lastOpenedProject already points at the new project while projectSettings is still the old one. That breaks the promise the comment makes, that a failed open leaves the old project and settings current. I'll hold the project in a local, open its settings, and publish it to lastOpenedProject only once both have succeeded. The saved oldProject and oldProjectSettings keep their current role.

The second problem is in the form-showing path. The waiting thread calls Monitor.Wait(ev) once, and the Closed callback calls Monitor.PulseAll(ev). A pulse sent when nobody is waiting is simply lost. If the form closes before this thread takes the lock and waits, the thread blocks forever. Checking whether the form is still open would not help, because that check races the same way. So I'll add a done flag that is set under the same lock just before the pulse, and the waiter loops while !done. That covers both an early close and spurious wakeups. The err check after the wait stays as it is. A test should pin down that a form closing immediately still lets the call return, and that a failed settings open keeps the previous project.